The schema-root setup and the rule reader use unclear local variable names, `orCreateModel` and `@string`. They don't say what the values hold, so the code is harder to follow. Rename them to say what they hold, a schema model and a schema name, with behaviour unchanged.

`InitRootInfo` fetches a schema model through `GetOrCreateModel(schemas, schemaName, ref schemaIndex)` and stores it in `orCreateModel`. That name echoes the method rather than the value. When the result is non-null, it sets `RootUID` and `ParentUID` to the schema's UID and builds a `Parent` reference from its name with `DbObjectType.Schema`. It then calls `SetRootOwner`. I'm renaming the local to `schemaModel`. The null check, the assignments and the comment about a missing schema stay as they are.

The rule reader reads the `schema_name` column into a local called `@string`, which says nothing. I'll rename it to `schemaName`, matching the parameter it feeds into `InitRootInfo`. Both renames are local only, so no signatures or callers change. Other readers may use the same naming and probably deserve the same cleanup, but that still needs a look. No new test is needed. Existing tests on parent and root assignment, including the null-schema case, should pass untouched.